In TrackBuilder, two local variables have names that don't say what they hold. In the tutorial track setup, `group2` holds the TutorialSections group, and its section count sets how many sections get generated. In the rest-section picker, `reset` holds the index of the previous pick, which is used to stop the same rest section from appearing twice in a row. Rename both so the code reads correctly. Behaviour must not change.

The tutorial setup walks SectionGroups. Each TutorialSections group is added to the list, and the same group is also stored in `group2`. TutorialRestSections is handled in its own branch. After the loop, `group2.Sections.Count` becomes the wanted count passed to PrepareAndGenerate. The existing comment already says this is the last TutorialSections group found, but the name `group2` hints at some other meaning, such as a second group or an index. I'll rename it `tutorialGroup` so the name matches the comment and what the variable holds. If no tutorial group exists, this still dereferences null, exactly as before. I'm not changing that here, because the task is purely a rename.

In the rest-section loop, `reset` starts at -1. On each pass it takes the value of `random`, and the do/while rerolls while `random` equals it or while a direction is restricted. So it is the previous pick's index, and the comment above it already says so. The name `reset` makes a reader look for reset logic that isn't there. `lastPick` says what it is. I considered `previousIndex`, but `lastPick` fits the comment's wording better.

Both variables are local, so nothing outside these methods refers to them. I only need to update each use inside the two methods. No test should change its outcome. The existing behaviour worth keeping pinned is that a tutorial build uses the full tutorial section count, and that the same rest section never appears back to back.